On the Hospital Search screen, the "No Internet Connection" notice behaves backwards. It shows while the phone is online and hides when the network drops. Users need the notice to appear only when connectivity is actually lost and to clear again when it comes back.

In the view model base, both the initial connectivity check and OnConnectivityChanged set IsInternetConnected to false when NetworkAccess is Internet, and to true otherwise. Every screen built on it therefore reports the opposite of reality. The fix is to swap those two assignments in both places. OnConnectivityChanged should also call ConnectivityChanged(IsInternetConnected) after updating the flag, so that subclasses can react to changes. The handler is probably subscribed elsewhere in the base. To match that, Destroy should unsubscribe from Connectivity.ConnectivityChanged, so disposed view models stop receiving events. Which subclasses override ConnectivityChanged still needs a look.

The test should cover the whole round trip on the hospital search page. IsInternetConnected should start true with no notice on screen. Going offline should flip the flag to false and show "No Internet Connection", and restoring the network should clear the notice again. The existing validation assertions should still pass afterwards.